Two movers behave wrongly. A bowling pin tipped only a fraction of a degree backwards from its start angle is sometimes counted as down. A ferris-wheel rotator turns at a speed tied to the physics step instead of real elapsed time, so its speed depends on frame rate. Its ping-pong end point is also set on y even though it spins around z. Both problems corrupt play and scoring.

In MoverRotation, UpdateFerrisWheel advances rot.z by Time.fixedDeltaTime times rotateSpeedBySec on every Update, so its speed follows the frame rate. I am switching it to Time.deltaTime. The ping-pong target always adds rotateToDegree to y, which for a wheel spinning around z means it never reaches its end point and picks up a twist on the wrong axis. I am keeping y for MerryGoRound and using z for the other types, rather than adding a per-type axis setting, because the rotation type already says which axis applies. For the pin, an angle just behind zero probably comes back from eulerAngles wrapped near 360, so IsDown compares it as a large tilt. Its check needs to treat the angle as a signed difference from the start angle. BowlingPinController still needs a look to confirm where the comparison lives.

The tests should pin down both fixes. For the pin, -0.3 degrees on x must stand and -1 must be down, with the body asleep so physics does not move it. For the wheel, I fix targetFrameRate at 30 and aim for 90 degrees in 1 second. After 15 frames, z should read about 45, which holds only if the step uses frame time. After 16 more frames, y must stay 0 and z must sit near 90, at the ping-pong end on its own axis.